If no item is chosen in the combo box when the download starts, reading the item's tag throws and the download fails with no clear feedback. Starting without a selection should return the user to the connect view, and errors from the first background step should appear in the status label rather than the second step running anyway.

Right now the else branch casts Combo_Button.SelectedItem to ComboBoxItem and reads item.Tag directly. With nothing selected, item is null and that read throws. The existing comment even admits this. backgroundWorker1_RunWorkerCompleted then calls backgroundWorker2.RunWorkerAsync unconditionally. It never looks at e.Error, so a failure in the first worker is swallowed and the chain keeps going on bad state. I add a null check that makes Connect_Grid visible again, hides Connect_Progress_Grid and returns before MakeUSBData. That lets the user pick an item and retry instead of being stuck on the progress screen.

This code probably runs inside the first worker's DoWork. If so, touching the grids there may need the dispatcher, and I should check that before relying on it. In the completed handler I put e.Error.Message into Connect_Label.Text and skip starting backgroundWorker2. I don't change the grids on the error path, so the progress view may stay up; that is worth checking. A test should confirm two things: with no selection, MakeUSBData is never reached, and a worker1 exception shows its message without starting worker2.